When an incidence is created without a resolution, the incidence search (GetBusquedaRes) has nothing to name for it, because the record never gets a resolution code. A new incidence should count as not resolved unless told otherwise, and the search results should show its resolution by name ("Resuelta", "No resuelta") alongside the state. That way the search is correct and complete for incidences entered without one.

Today the test seeds every incidence with an explicit resolucion ("R" or "N"), so it never hits the case where the column is left empty. GetBusquedaRes names the resolution, probably through a lookup on the code, and a row whose resolucion is null would get no name there or be handled some other way. The test's tuple assertion also only checks titulo, nomestado and cntSegIncidencia, so nothing pins down the resolution name at all. The fix I want is a database-side default: in the model configuration I give incidencia.resolucion a HasDefaultValue of ResolucionIncidencia.NoResuelta.Codigo. That keeps the meaning "a new incidence is not resolved" in one place, instead of making every insert path set it or making the search query treat null as a special case. The query already names the state the same way, so it stays unchanged.

In the test I drop resolucion from "Impresora sin papel" so it relies on the default, and leave "R" and "N" on the other two. Then I extend the tuple assertion to include nomresolucion, expecting "No resuelta" for the defaulted open incidence and "Resuelta" for the closed one, with the ordering and follow-up counts as before. The other checks stay as they are: nomusucreo "Soporte" and the client 9002 filter that excludes state "C". One thing to check is whether EF keeps the default when a caller sets resolucion to null on purpose. For a nullable string it does, because null is the CLR default, so EF leaves the column out of the insert and the database applies its default instead.